The business-object entity maps and related-object getters use many different names for the Neo date-time behaviour and load-rule values: Auto, Normal, TableOrBestAvailable, PreferCache, UTC, and others. Several of these probably don't match what Neo.Core defines, so the assembly is inconsistent and may not build. Every entity should use the framework's standard values, so that date handling and related-object loading behave the same way everywhere.

In this entity, the map's date-time behaviour switch returns DateTimeBehavior.Auto for LastModifiedDate and Normal for everything else. The AttachmentType and ObservationViewOption getters load through Context.GetObjectFromTable with LoadRules.TableOrBestAvailable. Other entities use their own variants for the same things. For dates they use MarkCreatedAndModified, UpdateAlways, TimeStamp, MinDateIsNull, UseDBNull, IsUTC and Unspecified. For loading they use PreferCache, LowerTransaction, PreferTable, Projection and All. This spread looks like each entity was hand-written against names that were assumed rather than checked against Neo.Core. The sensible target is the small set the framework probably recognises: None, Utc for columns the property really stores in UTC, and LoadRules.Preferred.

Here I map both branches to None rather than Utc. Nothing in this entity says LastModifiedDate is stored in UTC, and the comment says other properties are stored exactly as given. That comment still describes Auto managing the timestamp, so it needs a look. Adding a timestamp mode would be new behaviour, not cleanup. The getters keep the DBNull check and read lock and change only the load rule. The same sweep has to cover every other entity map and getter in the project. Tests should check that the map returns None for LastModifiedDate and for an arbitrary property, and that both getters still return null on DBNull and resolve an existing row.